Opening a workspace file that is damaged does not end well today. Examples are a file that stops partway through a block, a block with no object name, or a block of a kind the program does not know. Instead of the usual "is not a Geometry Sandbox workspace" message, the read fails part way. The user can lose the workspace they had open, and the file can stay locked until the program exits. A damaged file should be reported like any other non-workspace file. The current workspace should stay untouched, and the file should be free to overwrite or delete afterwards.

Today the open handler in the main form calls Workspace.FromFile and only checks for a null result. FromFile opens a FileStream, hands it to FromStream and closes it after FromStream returns. If parsing throws, neither of these handles it. The exception escapes the handler, so the user never sees the friendly message. The stream's Close call is skipped as well, so the handle stays open until the finaliser runs, and the file stays locked.

There are two fixes, one in each place. In FromFile I put the stream in a using block so it is closed whether FromStream returns or throws. The stream belongs to FromFile, so this is where it should be released, not in the caller. In the form I wrap the FromFile call and catch EndOfStreamException, InvalidDataException and NotImplementedException. These probably correspond to a truncated file, a bad name and an unknown object kind. After a catch, `opened` stays null and the existing "not a workspace" path runs unchanged. I could catch every exception instead, but that would also hide real bugs in the reader, so I keep the list to the failures a damaged file can cause.

For the test I add a theory to WorkspaceTests with three small byte strings. One block ends before its name, one has no name, and one has an unknown kind. A test of Workspace.FromFile alone would not show that the form copes, so the test drives the real GSMainForm. It shows the form and adds a point to the canvas's workspace. It then clicks the tsbOpenWorkspace toolstrip button while an Application.Idle handler answers the modal windows. The handler finds the newest visible form other than the main one. If that window has a drop-down ComboBox it is the file dialog: the handler types the path and clicks "Open". Otherwise the window is taken to be the message box, so the handler records its caption and closes it. A small recursive Descendants helper walks the dialog's child controls to find the combo box and button. The handler is removed as soon as the click returns.

The test asserts three things. The message box caption equals the form's Text, which shows the error was reported through the normal path rather than thrown. The canvas still holds the very same Workspace instance. Finally, after the form is disposed, the test opens the file with FileMode.Create for writing. That would fail if the read had left the handle open.

Two edge cases need care. The idle handler fires repeatedly, so it must return early when no other form is visible. The file-dialog branch must be told apart from the message box, which is why the check uses a drop-down combo box rather than just "some other form". The temporary file is still deleted in the finally block.